The millimetre-to-inch factor 0.03937007874015748 is typed out by hand in many places across the codebase, including the imperial defaults for the basic reinforcement. I want one shared, named definition so all imperial conversions agree and read clearly.

Right now the constructor multiplies the metric defaults, 150 mm and 600 mm, by a literal 0.03937007874015748 when Gl.AktuellesProjekt.UsingImperialSystem() is true. It then casts each result to an integer through Zahlen_.CastToInt32. The same literal shows up in many other places: paper margins, machine lengths, bar-group scaling, and lap pointer lengths. One spot compares rahmensgrafik.Einheiten against the exact value, so every copy has to match bit for bit. I'm replacing each copy with Einheiten.FactorMmToIn, which has to be a double holding exactly this value, preferably a const.

I'm keeping the multiplication instead of switching to dividing by 25.4. Division can round differently at the last bit, and that would break the exact equality check in Rollsymboldaten. The float 0.03937008f in DefaultBandoffsetVomStabende is a separate value and probably needs its own review. A test should confirm the constant equals 1/25.4 as written, and that the imperial defaults cast to the same integers as before.